Many source files carry using directives for namespaces they no longer reference. This file imports Efa.Endpoint, Util.Events, Util.Interfaces and Util.Interfaces.ProblemManagement without using them. The clutter hides real dependencies and adds warnings. The stale imports should go, with behavior unchanged.

This file's header still imports Com.Evletro.Common.Efa.Endpoint, Com.Evletro.Common.Util.Events, Com.Evletro.Common.Util.Interfaces and Com.Evletro.Common.Util.Interfaces.ProblemManagement. Nothing in the body appears to use them, probably left over from earlier refactors. I'm dropping just those four directives. The rest of the header stays, including Analytics, Efa.Content, Efa.Views, Extensions, I18n, Page, Util.Helpers, Views.Effects, Xamarin.Essentials and Xamarin.Forms.

The risk is that an extension method or type resolves only through one of those namespaces. The compiler would catch that, so a clean build is the real check, and there is no runtime behavior to test. The same cleanup runs across sibling files. In some of them the sidebar code also switches from view.MasterPageItemViewModel.Entry to view.Entry, and one gains a Com.Evletro.Companion.Util import. Those MasterPageItemView call sites still need a look so the member they now read exists. Beyond that, nothing here is functional.